In the timer-recording settings dialog, a slot set to "every day" or to Sunday does not reopen with the day it was saved with. Saved slots should come back with the same day chosen, so that reopening and saving again does not quietly change the recording schedule.

When the dialog fills its working copy from each camera's TimerRecorderSetting, it casts the stored Week value straight to int and uses that as the day combo index. Saving goes the other way, from combo index to Week. The combo order is every day at 0, Monday to Saturday at 1 to 6, and Sunday at 7. IsScheduled casts DayOfWeek straight to Week for Monday to Saturday, so those six values probably already match their combo positions. Sunday and EveryDay do not, so on reload the raw cast puts them at the wrong index. If they are then saved again, the schedule changes.

I'll invert the save mapping at load time, mapping EveryDay to 0, Sun to 7 and passing the rest through. I won't renumber the Week enum, because IsScheduled and the settings files already written depend on its values. The save side probably still needs a look to confirm it uses the same table. A test should save a Monday slot and a Sunday slot through the manager, reopen the dialog and check that both combo indices come back as 1 and 7. An every-day slot should come back as 0.